The field in NamedCanvasFinder that holds the string a canvas name must start with is called `_kNameStody`. The name is unclear and says nothing about its role. Readers of the hit-testing code need the field's purpose to be clear from its name. Related unclear parameter names in the shape helpers should get the same treatment.

In NamedCanvasFinder, the matching loop reads each element's `info.Name`. It skips null names and names no longer than `_kNameStody`. It then compares the leading `Substring(0, _kNameStody.Length)` against the field and takes the element as the `Canvas` on a match. So the field is a prefix, and the name should say so. I am renaming it to `_namePrefix`. I am leaving the logic exactly as it is, including the strict greater-than length check, so a name equal to the prefix still does not match. I am also not switching to `StartsWith`, because this should be a rename only with no behaviour change.

Every use of the field in this class has to be updated, and its assignment in the constructor probably needs the same edit. In ShapeHelpers the parameters become `opacity`, `tip`, `index` and `length`. Existing tests for canvas lookup and callout geometry should pass unchanged.